When a bobbing object drifts out of camera range and something moves or rotates it while it is frozen, it gets pulled back to the rest pose captured at Start once the camera returns. It should keep its current placement as the rest pose and bob around that.

Right now, once angRangeZ exceeds camActivationRangeZ, the script just sets getNewValues and returns, which freezes the object mid-bob. On waking it re-rolls the random ranges and sets elapsedTime to half of finalInterpTime, but it deliberately keeps origRotZ and origPosY from Start. The frozen pose still holds the bob offset, so I can't simply re-sample it. Because the rest pose never changes, any placement made while the object is frozen is lost.

My plan is to snap the object back to its rest pose at the moment it leaves range. That means putting the Z tilt back when axisTiltZ is set and the Y position back when dip is set. I only do this on the first frozen frame, guarded by getNewValues being false, so I don't stomp on changes made in later frozen frames. On waking, the transform then holds a clean rest pose, and I re-read origRotZ and origPosY from it. Euler Z comes back in 0–360, which is probably fine for the rebuilt rotation. A test should move an object while it is out of range, bring the camera back, and check that it bobs around the new pose. Crossing the range edge several times should not make it drift.